When a mover is deinitialised and later initialised again, it does not come back cleanly. The deinit event fires only after the move entity is already cleared, so listeners such as the move broadcasting cannot detach from the entity's events. If no world exists at deinit time, the call bails out early and leaves the mover stuck in Deinitialising with its entity still set. Deinit should always leave the mover disconnected and ready to reconnect, and deinit listeners should still be able to reach the entity.

Right now the deinit routine in FenmeriaMoveComponent detaches its own entity callbacks, then returns false straight away if FenmeriaWorld.Instance is null. In that case it never clears entity, never raises OnFenmeriaDeinit and never sets NotConnected, so the state stays Deinitialising and a later init cannot connect. When a world does exist, it clears entity and then raises the event, so a handler already sees IsFenmeriaConnected as false and cannot unsubscribe from the entity. That ordering is why FenmeriaMoveBroadcasting nulls its fenmeriaMove reference on deinit: it has to stop any handler from firing later. The cost is that it never hears the next init event and never reconnects.

I'm going to use a result that defaults to false. The world unsubscribe and DeleteMoveEntity run only when a world is present. The rest always runs: raise OnFenmeriaDeinit, then clear entity, then set NotConnected. Without a world the call still returns false, but the component ends in a usable state. I'll update the doc comment on FunctionOnFenmeriaMoveDeinit to say it fires after deletion but before the entity is cleared. Once that holds, the broadcasting component can keep fenmeriaMove and reconnect on the next init. A repeated deinit there probably returns early because the entity is already null. A test should run init, deinit and init again, check that the broadcast messages resume (init, deinit, init, then movement), and separately confirm that deinit with no world returns false yet leaves the state NotConnected.